The drawing routine in this label template has local variables whose names do not match what they hold. The size of the upper barcode area is called lowerBarcodeSize, the lower barcode's size is called separatorSize, and the pixel width passed to the barcode encoder is called qrcodeArea, even though it is the barcode's width and not the QR code's. This makes the layout code hard to follow and easy to break when someone edits it. The variables should be renamed to say what they mean, and rendering output must stay exactly the same.

The routine lays out a label from top to bottom: an upper barcode, optionally a QR code to its left, a text block, and optionally a lower barcode. Three SizeF values drive this layout. The one declared as lowerBarcodeSize starts at the full width with zero height. Its height is later set to size.Height minus the text height and the lower barcode's height, and it is compared against m_UpperBarcode.MinHeight. So it is plainly the upper barcode's size. The one called separatorSize is only non-empty when m_LowerBarcode is set and drawLowerBarcode is true, and its height comes from m_LowerBarcode.HeightToWidthCoef. It is the lower barcode's size, not a separator's. The int qrcodeArea holds the upper barcode's width in pixels after the QR column is taken off, and it is later reused for the lower barcode's pixel width. It never holds a QR measurement.

The problem is naming only. The names were probably shifted at some point, and reading the code now means converting each name in your head. I rename lowerBarcodeSize to upperBarcodeSize and separatorSize to lowerBarcodeSize. I rename qrcodeArea to barcodeWidthPx, because it is used for both barcodes and is always a pixel width. The pair of renames needs care, since one new name is the other's old name. I have to handle every use in the method so that no reference quietly resolves to the wrong variable.

The uses to update are these. The height and MinHeight check in the text-scaling branch, and the smallerHeight calculation. The uBarcodeHeight calculation. The case where the QR code is shrunk to the barcode height and qrcodeAreaWidth takes the upper height. The width reduction for the QR column. Both Encode/DrawImage pairs. The lower barcode block that reads the lower size. The late recalculation of uBarcodeHeight that centres the QR bitmap, which must read the upper size.

I considered a smaller step that renames only qrcodeArea and leaves the two SizeF names alone. That would keep the most misleading name in place, an upper barcode's size called lower, so it is not worth doing. I also thought about splitting barcodeWidthPx into separate variables for upper and lower. That would change how a shared local is reused, which is more than a rename, so I leave it as one variable.

uBarcodeHeight is also reused for the lower barcode's height, so its name is misleading as well. I leave it for now to keep this change limited to the confusing size and width names, and I may come back to it. qrcodeAreaWidth, qrcodeSize and qrcodeOffset really are QR measurements, so they keep their names. No expression changes, so edge cases stay as they are. The missing-lower-barcode path still gives an empty size. The "Not space to draw the text." exception still fires under the same condition. All these names are locals, so no other file needs to change, although other templates that copied this method may probably have the same naming and are worth a look.

For testing, the output should be the same image as before. A rendering test that draws labels with and without a lower barcode, with and without a QR area, and with text that forces scaling, should produce bitmaps identical to those rendered before the rename. That pins down that each renamed reference still points at the same value.